When a room layout loads, the server builds the networked room from its root entities and their component objects, but the layout's environments are dropped. Nothing is spawned for them, so no sky, time of day or weather exists on the network, and the DJ's environment switch messages have nothing to reach. Each environment listed in the layout should get its own networked object, tagged with that environment's id, so that a DJ message addressed to an environment turns it on. The room-build test should cover this, and so should the host's prefab wiring.

Today ServerSpawner handles a loaded RoomLayoutData by setting the spawn points and then spawning the scene objects and their components. The Environments list is never read. In RoomBuildTests the layout passes an empty Environments list and only checks the root entity and its TransformObjectNetworkSync child. EnvironmentObjectController.Setup stores the EnvironmentData but never sets EnvironmentId. That is why the environment test currently sends a message with an empty id: the empty id is the only one a spawned object could match.

My plan is for the spawner to loop over roomLayoutData.Environments, treating null as empty, since the entity code already has to cope with null layout lists. For each entry it spawns an environmentPrefab through NetworkRunner.Spawn and calls Setup in onBeforeSpawned, so the id is in place before the object registers with EnvironmentEventManager. Setup copies environmentObject.Id into EnvironmentId. The catalog paths are passed as null because the layout doesn't supply them. Another option is to find existing scene environment objects and assign ids to them, but spawning one per entry keeps the room fully driven by the layout, which is how entities already work. The new serialized field also needs an entry in the host's prefab table. Otherwise an unassigned environmentPrefab would only fail at spawn time.

In RoomBuildTests I register an environmentPrefab carrying EnvironmentObjectController and give the layout a single environment with Id "day". The test then asks the in-game EnvironmentEventManager (searching inactive children too) for GetEnvironmentResources and asserts there is exactly one, whose non-public EnvironmentId reads back "day". The environment test should switch to Setup with id "day" and send a message with environmentId "day". That way it pins id routing instead of relying on the empty id.